When one partner request fails during a sync pass, the rest of the batch is abandoned. In the result, sample-collection and sample-reject syncs, an error status or timeout from the partner, or a report that cannot be fetched for one lab number, ends the whole pass. Every remaining row then waits for the next tick, and one bad row can block the queue indefinitely. A failure to open the database connection also escapes the method's own error handling. A failed row should be logged and left for retry, while the other rows in the same pass are still sent and marked.

Right now each of the three sync methods in SyncResult opens its MySqlConnection before entering the try block. It then loops over the rows from the stored procedure and, for each one, builds a request and calls GetResponse. The comment at that call already spells out the problem. GetResponse throws on non-2xx statuses, the exception lands in the method's outer catch, and every row not yet processed waits for the next tick. The result sync has a second point of failure before that. getBase64Report fetches the PDF for the row's Test_ID string, and if that fetch throws, the pass ends the same way.

The cause is simply where the try sits: one try around the whole loop. I want the failure scoped to the row. I'll wrap only the two network calls, the report fetch and GetResponse, in their own try/catch for WebException. Each catch logs with the "Error" prefix and the row's identifier, then moves on with continue. The result sync logs LedgerTransactionNo as LabNo, and the other two log Test_ID, which matches what each loop is keyed on. Because the row is skipped before any status update runs, it stays unmarked and the next tick picks it up again. That keeps the existing retry behaviour without any new bookkeeping.

I am deliberately catching WebException and not Exception. A database error or a bad column in the middle of the loop is probably not specific to one row. It should still end the pass through the outer catch, as it does today, rather than being repeated for every row. In the GetResponse catch I also close ex.Response when it is present. An error response carries an open stream, and leaving it unclosed probably ties up one of the limited connections to that host, so later requests in the same pass could stall. The report-fetch catch has no response to close at this level. Whatever getBase64Report does with its own response still needs a look.

Separately, conn.Open() and con.Open() move inside the try. A database that cannot be reached then goes through the same logging as any other failure instead of escaping the method. Whether the connection is closed on the way out depends on what follows the catch, and I should check that.

The same pattern has to be applied elsewhere. The CRM result sync has the identical GetResponse-in-one-try shape and gets the same per-row catch. While in there, its content type should say XML, since it posts an XML string. DBmanager's query helpers leave the connection open when the query throws, so they need try/finally around the execute. The existing test, AnErrorStatusLeavesEveryRowUnmarked, asserts the old all-or-nothing behaviour and has to be replaced.

The new test should run a local partner that answers 500 to any request whose URL or body contains "FAIL", and point ReportURLBase64 and the three sync URLs at it. The data should mix failing and passing rows across the result, receive and reject paths. The test should then pin down per-ledger ispush and IsSyncResult, so that only the failing rows stay at zero and the good ones advance. It should also check that garvenix_sample_status_data holds only the statuses for the row that succeeded. The original URLs must be restored and the listener closed in the finally block.